The global state that the FEC and state report printers read (GLOoIVBRANCH, GLOlPRESCAND, GLOcCMTETYPE, GLOoIVCODES0, XReduce and related members) is reached through FP1Helpers.Functions. Those members are now exposed on ZipCodes.Functions. The printers need to reference that class so they keep building and printing the same output.

Today the printer code qualifies every global it reads with FP1Helpers.Functions. That covers the filer-type check on GLOoIVBRANCH's _f20fed field, the GLOlPRESCAND line-list selection and the GLOcCMTETYPE "OYSG" test that maps line 25 to SF. The same qualifier appears in the sibling FECPrintBase partials and in OHRepPrint. Probably these members now sit on ZipCodes.Functions, so the old qualifier has to go everywhere at once. A shim class that forwards calls would keep two names alive, and I'd rather have a single reference point.

This is a pure rename of the qualifier. The conditions, the padded five-character Instr lists and the "F" comparison all stay exactly as they are. I still need to search the rest of the project for any leftover FP1Helpers.Functions references and fix them. Tests should confirm that schedule mapping is unchanged. For filer type "F", line 25 gives "SF" only for committee types in "OYSG", and the Ohio header still prints the branch address fields.